The Amazon export code does not build as one coherent project. This file records export progress with an enum named Due_ExportStates and imports feed namespaces for relationships and related inventories that it no longer uses. Sibling exporters use yet another state enum and refer to states that do not line up, such as an Exporting value where other code uses Pending. I want every exporter in the Amazon sync to mark a record's pending and error states through one shared Amazon export state type. Queued, failed and in-flight updates should then read the same way whichever feed produced them.

This exporter serializes items to XML feed files and sets each update record's ExportState as it goes. On deletion, and after a successful insert or update, it sets Pending with the descriptions "Deleting..." or "Exporting...". It sets Error when no barcode item, no product stock or no valid availability is found for the barcode text. All of these writes cast Due_ExportStates to int. Another exporter does the same with Due_AmazonStates and uses an Exporting member. So the integer stored for "pending" may differ depending on which enum a writer picked, and anything reading ExportState back cannot trust it. The fix is to make Due_AmazonExportState the single type. Its Pending and Error members are the only ones these writers need, so every assignment in this file switches to it.

I prefer one Amazon-specific enum over keeping Due_ExportStates and mapping between the types. A mapping would keep two vocabularies alive. The sibling's Exporting maps naturally onto Pending, because the outcome is only known once the marketplace processes the feed. The using directives for Due.Amazon.Feeds.RelationshipsClosure and Due.Amazon.Feeds.RelInventories look unused here, so I drop them. I still need to check nothing in this file resolves a type through them.

Other places have to follow: the sibling exporter's Due_AmazonStates references, stale usings elsewhere, and the config GUI metadata string, which probably should point at the Due.Amazon.Export namespace where the config type lives. It also needs checking whether the numeric values of Due_AmazonExportState match what existing stored records hold. A test should pin down that a missing barcode, missing stock or invalid availability leaves the record in Error with the matching message. It should also pin down that deletion and normal export leave it Pending with the expected description.